Message lookups through `Lang.GetMsg` are noisy. Each call that fills a placeholder wraps its values in an explicit string array, and calls with no placeholders pass an empty array. This clutters the printing code, the CompareIso executable checks and the search and error-file screens. It also makes new messages easy to write inconsistently. Callers should be able to pass substitution values directly, or none at all, and get exactly the same message text as today. No user-visible wording should change.

Today every call that fills a placeholder builds an array by hand. In this file that includes the page-count footer through `msg_63` and the messages about the CompareIso executable through `msg_109`, `msg_110`, `msg_111` and `msg_113`, which all wrap `compExePath`. Other files do the same, and some pass an empty array for plain labels like "warning" and "question". Yet `GetMsg("msg_108")` already works here with only a key. So what I want is for `GetMsg` to take its substitution values as a `params string[]`. I still need to check the signature and change it in the language class if it is not already written that way. Then each call can drop its wrapper.

With `params`, the calls that still pass an explicit array keep compiling and binding the same way, so the change can go in gradually. Some of those calls remain, such as the `msg_3`/`msg_0` prompt and `msg_30`.

There is one edge case: a single argument that is null at runtime. Examples are `pot.Name`, `item.iso` or `compExePath`. A value whose static type is string still goes in the expanded form, as a one-element array, so these calls are fine. Only a bare null literal would bind as a null array. Even so, `GetMsg` should probably tolerate a null or empty args array and leave the placeholders untouched.

A test should check that the formatted text matches for zero, one and two arguments. The two-argument case is `msg_21` with a file name and an error string. The single-value calls here, and `Count.ToString()` in search, must produce the same strings as the old array form.